When a user picks an import file whose extension is uppercase or mixed case, such as "DATOS.TXT", it is not handled as a text import from the old database. It takes the other import path instead. The extension check should ignore case, so these files import like ".txt" files do.

In the view model, the extension returned by Path.GetExtension(_filePath) is compared to ".txt" with ==. That comparison is ordinal and case-sensitive. The check happens in two places. The first is after the file dialog, where it sets ImportTypeIsMDB to false for a text import. The second is in the import routine, where it chooses the text-line parsing branch that counts QuestionTemplates from template 1. On Windows, file names often come with an uppercase extension, so a ".TXT" file falls into the non-text branch. That is probably treated as MDB, and the import fails.

Lowercasing the extension before comparing would also work. I prefer string.Equals with StringComparison.OrdinalIgnoreCase because it allocates nothing and avoids culture-sensitive casing. Both sites have to change together, or the dialog and the import would disagree about the file type. A test should check that ".txt", ".TXT" and ".Txt" all select the text path, and that other extensions do not.